The business-services interface no longer matches the code that implements and calls it, so it is unclear that the solution builds. Its fiscal-voucher list methods (ObtenerREPsEnPoliza, AplicarREPsEnPoliza) refer to a ComprobanteFiscal type by a namespace it probably no longer lives in. Several methods that hand back extra results (SAT request status, monthly report totals, export counters, XML preview totals) declare those results in a way that probably differs from the implementation. Bring the interface in line so the service resolves and compiles again, with the same inputs, defaults and return values.

The interface in VelleLio.Infraestructure.Core.BusinessInterfaces has two kinds of mismatch. ObtenerREPsEnPoliza and AplicarREPsEnPoliza take and return VelleLio.Infraestructure.ComprobanteFiscal. Related code across the solution now qualifies shared types under VelleLio.Infraestructure.Core, for example Core.Bitacora and Core.EnumTipoMovimiento. So the voucher type probably sits in Core too, and the old reference either fails to resolve or points at the wrong type. I will use the fully qualified Core name. A using alias could also work, but the explicit name makes it obvious which type is meant, and the file already uses fully qualified names there.

The second mismatch is parameter passing. VerificarSolicitud and SolicitarDescargaSAT return codigoEstado as an out parameter. ObtenerTotalesReporteMensualCFD does the same with listaErrores and importeSinIVA, ExportarComprobantes with its long run of counters and totals, and VistaPreviaXmlRecividos with totalComprobantes and montoComprobantes. In C# a method that takes a ref parameter does not implement an interface member that declares out in that position. If the concrete service uses ref, as I expect, the class no longer satisfies the interface. I still need to confirm that against the implementing class before I edit anything.

I could convert the implementations to out instead. That would force every code path in each method to assign every one of those variables before it returns. ExportarComprobantes alone has sixteen such outputs, and its early exits or error branches may not set all of them. Aligning the interface with the implementations is the smaller and less risky change. The methods' behaviour stays the same: the same return types, the same numeroComplementaria trailing argument, and the same defaults (insertarEnTabla = false, archivoAnexar = null).

The cost of ref falls on callers. A ref argument must be definitely assigned before the call, so any caller written with out, and especially any using the out var form, has to declare and initialise its variables first and pass them with ref. I need to search the web models and controllers for calls to these five methods and update each one. The compiler no longer guarantees that these values are set on return. Callers that initialise to zero, an empty string or an empty list will therefore see that initial value if an implementation path skips an assignment. That is acceptable but worth knowing. The doc comments must also stop promising what only out guarantees. The ExportarComprobantes summary currently says every out parameter "must be assigned by the implementation before returning". It should say the implementation assigns them. The ObtenerTotalesReporteMensualCFD summary should speak of ref parameters rather than out.

Other changes in the same pass include the EnumTipoMovimiento renames to Cambio, Alta and Baja, the enumTipoSaldoLotes.Todos rename, and filling in SesionUsuarioDAO.ObtenerTodasSesiones. These are separate work. This interface file needs nothing from them beyond still compiling.

For tests, the main thing to pin down is that the concrete service can be assigned to this interface, which the build itself confirms. Beyond that, a test should call ExportarComprobantes and VistaPreviaXmlRecividos with variables preset to sentinel values and check that the results overwrite them. A similar check should confirm that VerificarSolicitud and SolicitarDescargaSAT set codigoEstado. Finally, ObtenerREPsEnPoliza should return a list whose items AplicarREPsEnPoliza accepts without conversion.